The reader test only checks that the protected fixture text differs from the plain text. Any transformation, even a wrong one, satisfies that. The test should pin the exact output of clsCrypto.XOREncryption so that a regression in the routine is caught before reading results are checked.

Today the test builds protectedText with clsCrypto.XOREncryption and asserts only that it is not equal to "##mArticle 1##tThe text.". It then writes that text into the fixture file between a "0123456789" prefix and a "tail" suffix and reads it back through ReadFixedByteRange. A broken routine that still changes the text would pass the inequality check. If the same routine is used to both produce and undo the text, the read-back could still look right. So the weak assertion proves very little about the function itself.

I am replacing it with a known-answer check. XOREncryption("AB", "abc") must equal two spaces followed by a double quote. The key is shorter than the input, so the expected value also fixes how the key is reused across a longer text. This is better than keeping the NotEqual line or comparing against another call of the same routine, because a literal expected string cannot drift along with the code. The rest of the setup does not change: protectedText, the key file and the fixture file. The range read is still checked afterwards.